The interop editors for collection-valued settings type their native value pointers with numbered placeholder layouts such as OpaqueRecord1637. These names say nothing about the data behind them. They make the code hard to read and review, and an editor could be wired to the wrong layout without anyone noticing. Each editor's native pointer should be typed with a layout named for the value it carries, such as Position. The behavior should stay the same.

PositionValueEditor overrides AddCollectionValue and RemoveCollectionValue. Each receives a pointer to StandardLayouts.OpaqueRecord1637, turns it into a managed value with NativeBridge.ValueOf, casts it to SimulationViewModel.Position, and adds it to or removes it from the ObservableCollection. Only the parameter type is the problem. The number tells a reader nothing and ties the code to an arbitrary ordinal. I am retyping the parameter to StandardLayouts.PositionValueRecord and leaving the method bodies alone.

This is an override, so it must match the abstract signature in PositionValueEditorBase exactly. That base declaration has to change at the same time. Several other editors are being renamed together with this one: RotationAxis, ListSources, ThreadRendering, ArrowValueType, CylinderAxis and CylindricalStockAnchorType. The StandardLayouts declaration itself needs renaming too, and NativeBridge.ValueOf probably needs an overload that accepts the new pointer type. A rename keeps the memory layout as it is, so marshalling should be unaffected. I still need to search for any remaining references to OpaqueRecord1637. The compiler should catch mismatched overrides. A test should add and remove a Position through the editor and check that the collection contents match what they were before.